Barcode recognition misses codes in two common cases. A barcode printed near the top or bottom edge of a page is often not found unless enhanced analysis is turned on. Barcodes on PDF pages are also unreliable. Every barcode on the page should be read whatever its vertical position, and barcodes on PDF pages should be found as reliably as those on TIFF or image pages. Jobs that split or index documents by barcode depend on this, and a missed code silently breaks a batch.

Right now RecognizeBarcodes builds a ZXing BarcodeReader whose TryHarder option follows EnhancedAnalysis. Without TryHarder, the reader samples only a band of rows around the middle of the bitmap, so a Code 128 sitting near the page edge is skipped. I'll set TryHarder to true always so rows over the whole height of the page are scanned. EnhancedAnalysis still has to mean something, so I'll move it to TryInverted, which is the costlier extra pass that users would opt into.

The page itself is opened with new AtalaImage(Image, PageNumber - 1, null) whatever the file type. For a PDF, that leaves the rasterisation resolution to the toolkit's default instead of the job's setting, which probably explains the unreliable reads. I'll add a ReadPage helper. For non-PDF files it keeps the current constructor. For PDFs, which FileTypes.IsInType detects, it opens the file with FileShare.ReadWrite so a file held open elsewhere still reads. It then draws the page with a PdfDecoder whose Resolution comes from Settings.ConfigFile.Job.Advanced.PdfX, falling back to 400 when Settings is null. The AtalaImage is returned once the stream closes, and the existing using and ToBitmap flow stays as it is.

Tests should cover two cases. One is a 200 dpi TIFF page with a Code 128 placed at y = 150 and enhanced analysis off, which must yield that value. The other is a barcode placed on a PDF page, which must be found. Protected PDFs are not handled by this path, and that probably needs a look later.